Several local variables in the mobile controls have misleading or placeholder names. In the grid item drawing code, the value returned by StyleManager.GetBarSafeFontSize is held in a variable called fontDelta, yet it is an absolute font size, not an offset. Other files have similar names, such as ssize, fooVars, strr, spaceMe and a misspelled colQuanityRemaining. These should read clearly so the drawing and printing code is easier to follow, with no change in behaviour.

In the grid item's draw path, the code calls StyleManager.GetBarSafeFontSize(ControlType.Grid) and stores the result in fontDelta. It then builds fonts from it: a bold title font at two points below that value, and small and data fonts at three points below, with a title-only branch that also uses the minus-two value. The name suggests an adjustment to add onto some base, but the value is the base size itself and the subtractions are the deltas. A reader could wrongly assume a size is being added twice. Renaming it to fontSize fixes that. I'm choosing a rename over restructuring, such as pulling the -2 and -3 into named constants, because the goal is readability with identical output. Every use sits inside this method, so renaming a local is safe.

For consistency, the menu control's ssize also becomes fontSize. The same cleanup covers fooVars, strr and spaceMe in the print code, and the misspelled designer field colQuanityRemaining. The designer field also appears in its comment and its setup lines, so those need to be renamed together. Nothing should behave differently. The existing rendering and print tests should still pass unchanged, and a compile is the main check.